Some tasks in the REP manager misbehave when triggered from the Senior integration. When a device reports that no users with biometrics are registered, the template task is closed before the template list is reloaded and the send record is updated. The initial-NSR collection check does not reliably see an existing task for the same device, so duplicates can be queued. The Rep Plus employee configuration task is created with a meaningless creation date. Tasks should finish only after their follow-up work is done, duplicates should be detected, and every task should carry a real creation time.

I am looking at three separate flaws in the machine controller. All of them affect how tasks are tracked per device. In both template handlers, under the `default` branch, the `NENHUM_USUARIO_BIO` result calls `FinalizarTarefa(e.RepId, "GerenciadorTemplate nenhumUsuarioBioCadastrados")` first. Only after that does it build an `EnvioRep`/`EnvioREP` pair with `ModeloFim = modeloBIO`, possibly call `AtualizarEnvioREP(e.RepId, "")`, and then call `CarregarListaDeTemplates(e)`. So the task is reported as finished before its follow-up work has run.

Finalizing first is the wrong order. Once the task is finished, the scheduler for that REP probably treats the device as free. It can then start the next task while this handler is still writing the send record and reloading templates. That risks interleaved work on the same device, and state that looks final before it actually is. The fix is to move the `FinalizarTarefa` call to the end of the block, after `CarregarListaDeTemplates(e)`. I am not changing what gets done, only when the task is declared over. Both handlers have the identical block, so both need the same move. Fixing only one would leave the two paths behaving differently.

The second flaw is in the initial-NSR collection check. The code builds a fresh `RepBase repAux` from fields of `repDominio.RepEnt` and then asks `ExisteTarefa(repAux.RepId, TIPO_TAREFA.COLETA_NSRINICIAL)`. The constructor is given IP, port, number, terminal id, keys and so on, but no id is passed to it. So `repAux.RepId` probably does not match the id under which existing tasks are registered, and the duplicate check can miss a task that is already queued. `repDominio.RepId` is the id the rest of the controller uses for this device, so the check should ask with that. I will keep building `repAux`, because the code inside the block probably still needs it to create the collection. The rest of the condition stays as it is.

The third flaw concerns the Rep Plus employee configuration. `GerenciadorConfigEmpregadosRepPlus` is given `DataCriacao = DateTime.MinValue` before it is added to `repUtilizado.TarefaAbstrata`. A creation date of `MinValue` makes the task look infinitely old. Any ordering, timeout or staleness logic that reads `DataCriacao` would treat it as something other than a freshly created task. I will set it to `DateTime.Now` and update the comment above it so it stays accurate. The comment also says the other branch leaves the value unset there. That remains true, and I am not touching that branch in this change.

On edge cases: in the biometrics path, the `AtualizarEnvioREP` call sits inside a conditional. Whichever way that condition goes, the task is still finalized once, at the end. If `CarregarListaDeTemplates` throws, the task will now stay open instead of being finished early. That seems preferable to reporting success, but the surrounding error handling still needs a look to confirm it cleans up.

For tests, I want four checks. First, with a `NENHUM_USUARIO_BIO` result, `FinalizarTarefa` must be called after the template reload in both handlers. Second, with a `COLETA_NSRINICIAL` task already registered under `repDominio.RepId`, a second one must not be added. Third, when none is registered, exactly one must be added. Fourth, a Rep Plus employee task must get a `DataCriacao` close to the current time rather than `DateTime.MinValue`.